Instantiate calls across the hit and effect scripts still carry `as GameObject` or `(GameObject)` casts on their results, and some drop code casts `Random.Range` results to float. These casts do nothing and make the code noisier. Clean them up without changing any behavior.

In BianfuHit, the delayed-explosion effect loads the "texiao/yanshizhadan" prefab through Resources.Load. That result is cast with `as GameObject`, so the variable is already typed GameObject. The Instantiate call then goes through the generic overload and returns a GameObject, which makes the trailing `as GameObject` on its result redundant. The same pattern shows up in FjHit, GouHit, GarrovelHit, BTaldenixHit, FenggongziEffect and others, some with the `(GameObject)` prefix form. FjHit also has `(float)` casts on `Random.Range` calls whose results are multiplied by a float or passed where a float is expected, so those casts add nothing either.

I'll remove only the casts on Instantiate's result and leave the Resources.Load cast alone, because without it that call returns plain Object. Position, rotation, parenting and the local offset all stay exactly as they are. In each file I need to check that the first argument really is typed GameObject. Otherwise the generic overload would infer Object and the assignment would fail to compile. A clean compile and the spine-parented effect still appearing in the same place are enough to confirm the cleanup.